The sign-in pages show their form inside a framed layout with no product branding, so users cannot tell at a glance which portal they are signing into. Every sign-in screen should show the Valvirel logo centred above the form. Also, forgetting to pass the form content should be flagged at build time.

SignInTemplate builds its tree by hand. It opens a form container div with the class sign-in-template__form-container and then drops ChildContent straight into it, so the caller's form is the first thing inside the frame. I want the horizontal Valvirel logo SVG to be the first element in that container, above the form. That way every page using the template gets it without each caller adding its own image. Static markup is enough, so AddMarkupContent fits. I give it sequence 16 rather than renumbering the later entries. Sequence numbers only need to be stable, not in order, and the diffing just treats the out-of-order number as a new frame. I use mx-auto and d-block to centre it, and leave alt empty because the logo is decorative. The sign-in-template__logo class probably needs sizing rules in the stylesheet.

ChildContent carries the whole form, so I also mark it EditorRequired. Leaving it out then produces a warning instead of an empty frame. A render test should check that the img comes before the child content inside the form container and points at /icons/Valvirel-Horizontal-Logo.svg.